When a network interface has no network type, opening its properties panel should not throw. The panel should show no network-type area at all. Once the user picks a port type such as Ethernet, the area should appear with no current network selected. This behaviour needs a regression test so it stays protected.

Interfaces come from IProductService.GetNetworkInterfacesWithNetworkPorts for a CPU's Mlfb. Normally they carry a NetworkType, and the properties view model builds its NetworkTypeArea from it. An interface with a null type is an edge case that could easily lead to a null dereference inside CreatePropertiesViewModel or when the port type changes. The test name states the expected contract: no network is shown instead of an exception. I'm only adding a test here. Whether the production path already copes still needs a look when I run it, but the contract should be pinned down either way.

To build the scenario I reuse the existing graph helpers. I create an S7_300 device with a rack and slot 2, and put a 6ES7315 CPU in it. I take its single interface, set NetworkType to null, and add it with its ports. The test asserts two things. First, NetworkTypeArea is null right after the properties view model is created. Second, after SelectedNetworkPortType is set to "Ethernet", the area exists but its CurrentNetwork is null, because no network should be picked automatically.